When cancelling orders, a failed reply from the platform for an exam request is only logged. The caller gets no error, while a failed lab reply does surface as an error. Resending failed records has a similar gap. A successful exam resend never marks its INTERFACE_SEND_ERROR row done, so it keeps coming back; only lab resends are cleared. Some outgoing XML is also incomplete. The lab order on the cancel path leaves the nation code placeholder unfilled, and one exam order leaves the address placeholder unfilled. Exam and lab requests should be handled the same way: failures reported, successes cleared, and all fields filled.

On the cancel path, the exam branch sends the request through `Client.OpenApplication`, reads the outcome with `GetReturnResultByXML` and logs both. When the result is not "平台解析成功" it goes into an empty if-block and the loop moves on. The lab branch next to it throws on a failed reply. So a caller cancelling an exam combination that the platform rejects, for example with "没有此申请单", gets an empty string back as if it had worked. I want the exam branch to throw "检查申请单发送异常：" followed by the platform text, the same way the add and resend paths already word it.

Throwing inside the loop has a cost I accept knowingly. Items processed before the failing one stay sent and the rest are not attempted. That is already how the lab branch behaves, so at least both kinds now behave alike. I'll rewrite the comment so it states this plainly instead of describing the old split.

The resend routine rebuilds each request from an `Interface_Send_ErrorBE`. In the exam branch it throws on a bad reply and otherwise does nothing more. Only the lab branch's else runs the update that sets IS_DONE=1 for the record's person_meal_id. As a result, every successful exam resend leaves its error row open and it gets resent on the next pass. I'll build the update statement once, before the branching, and run it after the exam branch's failure check as well as in the lab branch's else. A shared string keeps the two branches from drifting apart again. I'm not touching what the update does. It still marks every INTERFACE_SEND_ERROR row with that person_meal_id, and I'll keep the comment saying so, because that breadth is worth knowing when one meal has several error rows.

Two placeholder chains are also wrong. The lab order on the cancel path replaces @sex_id and @sex_name but never @nation_type_code, so the literal placeholder would go out in the XML if the template uses it. I'll add that Replace next to the sex fields. In the exam order built from an error record, @nation_type_code appears twice. The second occurrence finds nothing to replace, while @address is never replaced at all. The first occurrence probably should have been @address, so I'll swap it and leave the later nation code Replace where it is. Other templates may still have placeholders that no Replace fills, and that probably deserves a broader check against the template strings.

Edge cases matter here. A registration that is not checked in should still send nothing on add, and cancelling afterwards should then report the exam error, since no order exists. Ids in the add list that are empty, non-numeric or have no treatment code are skipped, and that should stay true. On a failure the done flag must not be written. Because the exam update sits after the throw, it only runs on success.

Tests should cover several things. Cancelling exam combination 101 after it was already cancelled should return the "检查申请单发送异常：没有此申请单" text. Cancelling lab combination 102 should still return its own message. A combined add-then-cancel should return an empty string. The resend test should seed one exam row and one lab row, resend each through `OutputErrorPersonRegCom`, and assert that both end with IS_DONE set. Where practical, I'd also check that the sent XML contains the nation code and the address rather than the raw placeholders.